The arc shape breaks when both of its endpoints have the same X coordinate, as with a vertical chord. The radius is computed by dividing by zero, so the size becomes infinite or NaN and the arc does not draw sensibly. In that case the arc should still draw at a finite, reasonable size.

Right now size.Height is the squared chord length divided by |point1.X − point2.X| and then halved, and size.Width copies it. The existing comment explains the idea: the radius makes the circle's centre sit level with one of the points. When the X values are equal the divisor is zero. Double division then gives infinity, or NaN if the two points coincide, and that goes straight into the arc size. A vertical chord has no finite circle with its centre level horizontally with an endpoint, so I need a fallback. The smallest radius that can still span both points is half the chord, so I use the square root of the squared chord divided by 2. That gives a semicircle. I also add a short comment so the special case is clear.

There is one edge case. When the points coincide, the chord is zero, so the size is zero. That is finite, though the arc is then degenerate. Tests should cover three cases: a vertical chord such as (5,5)–(5,105) gives radius 50; coincident points give 0 rather than NaN; and the existing (5,5)–(105,105) case still gives 100. The small-arc and sweep settings stay as they are.